Publishing to a target site with several configurator folders can leave folders in the wrong maintenance state when one of them cannot be entered. If an earlier folder is put into maintenance and a later one is already under maintenance (for example, admin maintenance), the publish fails. The cleanup afterwards should return only the folders this publish actually put into maintenance back to normal. A folder that was already under maintenance, or that this publish never reached, must keep its existing mode. Please fix this and cover it with a test.

Today `MaintenanceMode` walks `GetRenlerioWebConfiguratorPaths()` and calls `ExpSettings.TryEnterMaintenanceMode` on each folder's settings file. It stores the result in a single `_entered` flag. When a call fails, it throws a `PublishException` and the catch path runs `exit()`. `exit()` bails out only when `_exited` is set or `_entered` is false. Otherwise it walks every configurator path again and resets each one. So the flag describes only the most recent attempt, and the reset ignores which folders were really entered. In the two-folder case, the first enter succeeds and the second fails. `_entered` is now false, so exit returns early and the first folder stays stuck in maintenance. In other orderings, the reset loop can touch folders this publish never entered, such as one under admin maintenance.

The fix I want is to track the folders themselves rather than a boolean. A list of entered paths is filled only after `TryEnterMaintenanceMode` succeeds. `exit()` returns early when the list is empty and otherwise iterates just that list. I prefer this to re-querying each folder's mode at exit time, because a folder that was already in some maintenance mode looks the same as one we put there. The record of what we entered is the only reliable signal. The error buffer that collects failures across paths stays as is, so one bad reset still doesn't block the others. The no-op-twice rule stays too.

The test builds two temp folders. The first gets a plain `<site />` settings file; the second has `maintenanceMode="Admin"`. Both are joined with `|` into `WebConfiguratorRootPath`. Constructing `MaintenanceMode` should throw `PublishException`. Afterwards, `GetSiteMaintenanceModeDirect` should report Normal for the first folder and Admin for the second. The temp root is deleted in a finally block.